When the G5 device is under remote control, write-type endpoints (assigning one or two values, deleting a value, executing a command, invoking an action) are supposed to refuse the request with HTTP 403 and tell the caller that the device is remote controlled. Instead, clients do not get that message, and the request probably fails with a server error rather than a clean 403. These endpoints should return status 403 with the remote-controlled message in the response body, so clients can tell this case apart from real faults and show users a meaningful reason.

In the controller's helper methods (both AssignObjectValueAndReturn overloads, AssignTwoValueAndReturn, DeleteValueAndReturn, ExecuteCommand and InvokeActionAndReturn) the remote-controlled branch logs a debug line and then returns Forbid(RemoteControlledMsg). The other branches return StatusCode(502, AssignFailedMsg), BadRequest(DeleteFailedMsg), Ok() or StatusCode(504, NoTopConConnectionMsg), and each of those sends the status code and message to the client as intended.

The cause is how ControllerBase.Forbid works. Its string parameters are authentication scheme names, not a response body. Forbid(RemoteControlledMsg) builds a ForbidResult that asks the authentication service to run "forbid" for a scheme named after the message text. No handler is registered under that name, so the call probably throws an InvalidOperationException and the client gets a 500. Even if a handler were found, it would write its own response and the message would never reach the body. So the intended 403 with an explanation is never delivered.

I'll replace each of the six calls with StatusCode(403, RemoteControlledMsg). That returns an ObjectResult carrying the message with the status set to 403, the same pattern the 502 and 504 branches already use, so the helpers stay consistent. There are two alternatives. Forbid() with no arguments avoids the scheme lookup, but it still hands the response to whatever authentication handler is configured. That could mean a redirect or an empty body, and the message would still be lost. Problem(statusCode: 403, detail: ...) would change the body into a problem-details object, which differs from what the sibling branches return and could surprise clients that read the message as plain text. Using StatusCode keeps the shape the same as the existing errors.

Content negotiation probably formats the string body as text/plain, matching how the other string-valued status results behave; I should confirm that against the configured formatters. The debug log lines stay as they are, including the oddly repeated text in AssignTwoValueAndReturn's message, which is out of scope here. I only need to touch these six return statements. It is also worth checking whether any client or documentation already expects a 500 in this case, since that would now become a 403.

Tests should pin the behaviour for each helper. When the device is connected but remote controlled, the result should be an ObjectResult with StatusCode 403 and a Value equal to RemoteControlledMsg. An integration-level test through the HTTP pipeline should also confirm the response is 403 with the message in the body and not a 500 from a missing authentication scheme. The existing 502, 504 and success paths should be checked to make sure they are unchanged.